The system message dialog lays out and parses its options incorrectly. Checkbox columns grow wider with every extra label. A row of checkboxes is not centred on its own width. An input label that carries a numeric length limit ignores any "[*]" tag placed after that limit. The dialog should size to its real content and read every tag in a label, whatever the order.

In the checkbox sizing loop, the +35 sits outside the Mathf.Max call. Each label therefore adds 35 to the running checkboxWidth, so the width grows with the number of labels rather than matching the widest one. The +35 belongs to each label's measured width, inside the Max. The row layout accumulates wd += l + 30 per item, but the width of the row still being built is never folded into checkboxWidth. With a single row, the dialog is therefore sized from the per-label maximum and not from the row. After the loop I take Mathf.Max(wd-30, checkboxWidth). This drops the trailing gap, so the last row, which is the only row in the single-row case, counts too.

In the input label parser, a successful numeric tag ends with break, so scanning stops and a later "[*]" tag is never seen. I set i = j instead, which moves the scan past the closing bracket and keeps going. This matters because des has the tag stripped but label does not, so the indices stay consistent. A non-numeric tag still leaves no limit and stays in the label. Tests should cover several labels of different lengths, a single row, and both tag orders.